The shared service code for fetching, posting and caching holds several throwaway locals. They copy a value once and pass it straight on: the data copy of responseString before deserialization, and rr, result2 and dr around download() calls. They add nothing and make the async and cache flow harder to follow. The maintainer wants these paths tidied so each value is awaited or used directly, with no change in behavior. The same cleanup is wanted in the view models.

In the GET helper, the string from ReadAsStringAsync is copied into data, and only data is captured by the Task.Factory.StartNew lambda that calls JsonConvert.DeserializeObject<T>. The POST helper does the same for TResponse. The copy probably came from a time when the body was transformed before parsing. Now it is a plain alias, so the lambda can capture responseString itself. That variable is assigned once and never changed, so capturing it directly gives the same value. Deserialization still runs off the calling thread, as the comment says. In the cache method, the GetOrFetchObject callback still sets downloadCalled before it awaits download(). The !downloadCalled branch and the branch taken when cachedResult is null or tryDownloadEverytime is set can assign await download() straight to downloadedResult, with no rr, result2 or dr in between.

I'm deliberately not changing the null-handling or cache-replacement rules described in the comments. I'm also keeping Task.Factory.StartNew rather than switching it to Task.Run. Either of those would change behavior, and this is only meant to be a rename-and-inline pass. The view models get the same treatment. The as-cast now assigns straight to hasQuiz, replacing t plus the hasQuiz alias, and the @string plus p pair collapses into one. Vague names like a become isAudioLoop, and translation and dialogue results are assigned directly. Tests should show that GET and POST still deserialize the response body, and that the cache path still sets downloadCalled and keeps the cached copy when download() returns null.